Three faults in the map editor need fixing and pinning down with tests. First, once the fish table on the location panel is sorted by name and the panel is opened again, rows can show another fish's percentage and size. Second, placing the location grid with a single click, without dragging, gives the wrong size. Third, a depth that is not a number crashes the depth brush instead of being rejected. Separately, after a new lake is created, Save must ask where to write the lake rather than overwrite the previous lake's file.

The fish panel fills `lstFish` by adding a row with the fish name and then writing the percentage and size into `lstFish.Items[count]`. Once the list sorts by name, `Add` places each new row in its sorted position, so the index no longer matches the row just added. The numbers then end up beside the wrong fish. I will fill the row that `Add` returns. My existing source-editing test saves "Карась" before "Щука", which is already alphabetical, so the bug cannot show there. I am reversing the source to "Щука:600:100%" then "Карась:400:80%" and updating the expected `FishList` order. The test then invokes the list view's non-public `OnColumnClick` for column 0 and clicks `btnFish` twice so the panel is built again. It asserts that the rows read "Карась 400 80" and "Щука 600 100".

For the grid, the mouse-down handler sets `StartPointGrid` to the click point and also sets `EndPointGrid` to that same absolute point. The timer draws with `DrawRectangle`, which reads `EndPointGrid` as width and height, so it is meant to be an offset. A click with no drag therefore leaves a large bogus offset, and the grid is probably sized from it. Resetting `EndPointGrid` to (0, 0) on mouse down is the smallest fix that agrees with how the value is read elsewhere. The test clicks `btnCreateGrid`, then presses and releases the mouse at (300, 200) on `imgPhoto`. It expects `LocDimension` to be (1, 1) and `CoorTop` to be (300, 200). While I am in the timer handler, I will also dispose the `Graphics` and `Pen` it creates on every tick.

The depth brush calls `Int32.Parse(txtDepth.Text)` inside the mouse-down handler, and nothing catches the exception. I will switch to `TryParse`, show the editor's usual "Данные были введены не верно!" message, and return before anything is painted. Returning early should also stop the brush from starting, so a following move does not paint either. The test clears `txtDepth` and expects exactly one message box on mouse down. It then moves and releases the mouse and checks that the only sector still has `MyWorld.DefDepth`.

The save fault is handled in code outside this test file; I still need to trace how the menu decides to reuse `CurSaveFile`. The test builds a lake, saves it to a temporary file with `SaveMap`, and sets `main.CurSaveFile` to that file. It clears `NowEdit`, creates a second lake, and clicks `menuSave` from the first menu's drop-down. It expects a single prompt, "Сохранить карту", and checks that the file's bytes are unchanged before deleting it. This is probably the save dialog being answered by the test helper.

Elsewhere, the image-setting methods should dispose their `Graphics` object and the picture box's previous image, and `SaveMap` should close its stream through `using`. The loader test should cover a file whose contents are not a map. Loading it must return false with one message box, must not construct the serialized object, and must leave the loaded world as it was.